If Start is stopped while a sound resource is still waiting for its SE pools to load, Setup never finishes, so Dispose skips those pools and they leak. Disposing the resource should always release its pools, even when loading was interrupted.

Right now Dispose does everything inside the `if (loaded_)` block. That means removing the resource from the AudioManager, disposing each pool from GetSePool(i) for every entry in seDatas_, and clearing loaded_. loaded_ is only true after Setup completes. So if Start is halted while it waits on the pools, the pools already exist but nothing disposes them. The fix is to keep the manager removal and the reset of loaded_ inside the check, because that registration only happens after Setup, and to move the pool loop after the block so it always runs. I'm also updating the comment to match.

This assumes the pools exist, or GetSePool can hand one back, before loading finishes. I still need to check that. I also need to confirm that disposing a pool twice, or disposing one that never loaded, is harmless. Dispose can now be called again after loaded_ is cleared, and those pools will get Dispose again. A test should stop Start partway through loading, call Dispose, and confirm each pool is released and the manager is left alone.